In the admin tool's icon editor, icons whose bytes are decoded through a memory stream often fail to load. The preview stays empty and the "no icon" label shows even though the stored icon is valid. Saving the dialog then writes an empty icon and silently deletes it. Stored icons should display when they can be decoded, and an icon that cannot be displayed must survive a save unchanged.

When the editor loads a value object, it writes pVO.Icon into a MemoryStream and immediately calls Image.FromStream. The ImageMagick path does the same: it writes PNG output into pngStream and then constructs a Bitmap from it. In both cases the stream position is left at the end of the data, so decoding reads nothing and throws. The catch leaves image null. The null branch then sets icon to null and hides the picture, and the save path checks pictureIcon.Image == null and writes an empty byte array. A display failure therefore becomes data loss. The file-picking path that builds foundImage from an ImageMagick-written stream has the same missing rewind.

I'll rewind each stream to position 0 before decoding. That alone should make the common formats display again. It doesn't cover formats GDI+ genuinely can't render, so when image stays null I'll keep pVO.Icon and pVO.IconMimeType in the icon fields. Save will decide on icon == null rather than on whether the picture box has an image. Whatever clears the icon probably already sets icon to null, but that still needs checking. Otherwise removal would stop working. Tests should check three things: a valid PNG or JPEG icon loads and shows in the preview, an undecodable icon round-trips through save with identical bytes and MIME type, and explicitly removing an icon still saves an empty array.